The test suite has two separate helpers that build a tagged, collider-bearing box: one on the `Level` layout class and a narrower copy inside `KarmaTests`. They do the same job with slightly different signatures, so test authors have to know which one to reach for. We want one shared way to place such boxes, used by every test fixture.

Right now `Level.Box` builds a box through `Scene.Make` with the requested components. It adds a `Collider`, sets its size and trigger flag, then sets the tag and position. `KarmaTests.Box` does nearly the same thing but takes no extra component types. Both are generic scene plumbing rather than anything specific to the main level, so the natural home is `Scene`, next to `Make`, `Prefab` and `Child`. I'm putting the single version there with the richer signature: name, position, size, optional trigger, optional tag, and params component types. That covers every existing call.

I'm not keeping a `Level.Box` wrapper, so every caller has to move to `Scene.Box`. That means `Level.Ground` and `Level.Player` inside `Level`, plus the call sites in HazardTests, EnemyTests, KarmaTests and BossTests. In BossTests that is the thorns `hurtTrigger` box and the eagle-grab trigger. The files I haven't looked at yet still need to be searched for leftover references, or they won't compile. One behavioral detail to watch: the Karma helper added `Collider` through `Make` instead of `AddComponent`, so I should check that the resulting objects behave the same. The existing tests passing unchanged is the check that matters here. No new test is needed.